The spawning code in Challenge3 is hard to read. Each time it builds a fruit or a barcode at runtime, it creates a local named `gameObject`, copies it into a second local `gameObject2`, and reaches the owning object through `base.gameObject`. That is three names for two things, and the local hides the component's own property. The same pattern appears in other challenge scripts. I want these spawn sites to read plainly, with each new object named for what it is. Runtime behaviour must stay exactly the same: parenting, position, scale, sprite, audio, animator, and the `newFruit`/`newBarcode` references.

Today three places in Challenge3 build a UI object by hand. Two of them spawn a fruit. The first always takes index 0 of `allFruitNumber`. The second picks a random index, and it is probably `CreateNewFruit`, since the first one's comment refers to it. The third spawns the barcode when `Stage == 0`. Each does the same dance. It news up a `GameObject` into a local called `gameObject`, sets its name, and assigns the same reference to `gameObject2`. From then on it works only through `gameObject2`, using `base.gameObject.transform` as the parent. The fruit sites then add an `Image`, an `AudioSource` with `FruitJump`, and an `Animator` with `AnimatorFruit`. They store `num` in `waitNumber`, store the object in `newFruit`, and call `Play()` explicitly. The barcode site adds an `Image` with `BarcodeSprite` and stores the object in `newBarcode`.

The confusion comes from the naming. A local named `gameObject` shadows the MonoBehaviour's inherited `gameObject` property. That is why the parent has to be written as `base.gameObject`, though the shadowing does not require the redundant `gameObject2` alias. Why the code took this shape is unclear. It reads like "the new object" and "this component's object" are two unrelated things, even though `gameObject2` is just the new object under another name.

I'll rename the local to something that says what it holds, `fruit` in the two fruit sites and `barcode` in the barcode site. I'll drop the alias and write the parent as plain `gameObject.transform`. With nothing shadowing it, the unqualified name resolves to the component's property, which is the same object `base.gameObject` pointed to. One option is to keep the `base.` qualifier for emphasis, but that makes it look as if shadowing still matters. Another is to pull the shared fruit-building code into a helper. That is tempting, because the two fruit blocks are nearly identical apart from how the index is chosen. But it changes structure, not just names, and I want this pass to stay mechanical and easy to review. The comments about `playOnAwake` not firing for a runtime-added source stay where they are, next to the explicit `Play()` calls.

The main edge case is name resolution. In C#, a block cannot use a simple name with one meaning and also declare a local of that name in an enclosing scope. So I need to confirm that nothing else in these methods still declares a local called `gameObject`. If one does, the compiler will complain, or the reference will bind to the wrong thing. I also want the order of operations unchanged. The number is removed from `allFruitNumber` before the spawn, and `SetParent` is called before `position` and `localScale` are assigned. Because position is set in world space and `SetParent` keeps world position by default, moving it would not change where the fruit lands, but moving `localScale` before parenting would change its final scale.

The same cleanup belongs wherever this pattern recurs. Challenge5's `DragTrash` does the identical alias dance with `base.transform`, and it becomes a `trash` local parented to `transform`. Other challenge scripts probably need the same treatment, so I'll search for `gameObject2` across the project rather than assume these are the only sites.

There is no logic change, so a test should pin down observable state after each spawn, not internals. After a fruit spawn, the new object should be named "fruit" and be a child of the Challenge3 object. It should be at (4.47, -1.78) with scale 0.4, carry the sprite for `num`, and play `FruitJump`. `newFruit` and `waitNumber` should be set, and `allFruitNumber` should be one element shorter. After the barcode spawn, a child named "code" at scale 0.4 with `BarcodeSprite` should be referenced by `newBarcode`, and `CashRegister` should be inactive. For `DragTrash`, a "trash" child at scale 0.5 with the matching sprite should become `targetTrash`.